The old financial tagging screen (the one opened from U2:174) does not carry a figure's tag through from start to finish. Its tree should list the company's figures for the chosen year with their amounts. Its load button should bring the stored statement into the visible sheet. Double-clicking a figure while a statement cell is selected should save one tag carrying that cell's amount. Reopening the screen should show the tagged amount and its parent element. Without this, the screen cannot be used to tag a statement, and earlier work is not visible when it is reopened.

Several values the tagging code depends on are plain fields that nothing ever sets, so they are probably still Nothing when the code reads them. These are Rw, PropUsid and gSessionInfo, plus cellcolumnname, SHEETINDEX and CELLID on e_admin. The save and lookup paths therefore have no year and no company to work with. readData is empty, so a save does not refresh the screen. LoadDocumentIntoSheet fills only axframeworknc, but the tag helpers read the selected cell from AxSpreadsheet1. Button3 is not wired to checkDocName at all. The lookups in LoadFinancialTag and its sibling filter a table named "FinancialTagging" on a [row] column. That probably does not match the dataset that FinancialTag_BLL returns, so they need to use its own table name and filter on FYear.

I will make Rw return FinYear and make PropUsid and gSessionInfo return CLSCompny.c_CompId as read-only properties. I prefer that to assigning them somewhere during load, because then they cannot drift from the real selection. The e_admin markers get fixed defaults. readData calls LoadSpreadSheet so the tree picks up a new tag right after a save. The sheet load copies its XML into AxSpreadsheet1 as well. Button3 shares the load handler with btnLoadDocument rather than getting a second copy of the same logic. The element tree needs filling from Financial_Parameters, grouped by form type, so that each figure appears with its name and amount.

One edge case matters. If the user tags the same figure a second time, the screen should still hold a single saved row for that year rather than a duplicate. The reopened screen must also read its values from storage, not from state left over in memory.

The test stores a one-row XML Spreadsheet for the year, with "Share capital" set to 5100. It opens the form the way U2:174 does and checks that the tree shows the original figure of 5000. It then presses Button3, selects cell B1 and double-clicks the figure twice. It should pin down that exactly one FinancialTag row exists for FYear 2023 and that its Amount is 5100. On a fresh form, the figure should show 5100 and the saved ParentElementName in the next column.